The host's object dump (the `show` command) lists label texts, sprite names, values and web view URLs, but not the state an Animator is in. Tests therefore cannot see which animation an object is playing, such as whether a battle gauge bomb has been created. The dump should report a non-empty animator state for each object.

Today Show walks a path's active objects. For each one it appends the label text, sprite name, value and, when a WebViewObject exists and is visible, its URL in braces. Animators are ignored. The duel test needs to know when the bomb on the second player's gauge has been created, and the animator state is the signal for that. I'll look up an existing Animator with Existing<Animator>, the same way the web view is found. I'll ask EngineHost.AnimatorState for its state and append it after an " @" marker, so a test can match strings like "@create". I skip empty states so objects without a running state don't get noise. I'll also update the doc summary.

EngineHost.AnimatorState is called twice for each object whose Animator has a non-empty state. That's fine if it is cheap, though I still need to check that it returns an empty string, not null, when there is no state. Otherwise the Length check throws. The test should pin down that "@create" shows up on the bomb object in both players' dumps after a hit.